The host's object-state dump is the only place in this file that still pulls in LINQ, just to check whether an Animator has any true bools. The file should build and behave the same without referencing System.Linq.

When an object has an Animator, the dump calls `animator.TrueBools.Any()` and, if that is true, appends the joined names in braces. That single `Any()` is the only reason `using System.Linq` is here. I would rather not carry that dependency, probably because the runtime or assemblies this host builds against do not reliably provide it. It also means `TrueBools` is enumerated twice, once for `Any()` and once for `string.Join`.

Rather than writing a manual loop, I join `TrueBools` once into a local string, treating a null animator as an empty string, and append the braces only when that string is non-empty. That covers the no-animator case and the empty-collection case exactly as before. One small difference is that a collection holding only a single empty name would no longer print " {}", which I consider harmless. A test should check that there is no brace suffix without an Animator or with no true bools, and that "{a, b}" appears when bools are set.